In the contacts list on Android, rows pick up stale state when they are recycled while scrolling. After an inactive contact's row, shown in dark red, is reused, an active contact can appear in dark red too. A contact with no phone number can show the phone number of whichever contact last used that row. Users then see wrong status colours and phone numbers next to the wrong names, which is misleading for anyone calling contacts. Each row should reflect only its own contact: normal colours for active contacts, dark red for inactive ones, and a blank phone field when there is no number.

In GetView the adapter reuses the view and its ViewHolder whenever a convert view is supplied. When item.IsActive is "0" it sets txt_name, txt_phone and txt_relation to DarkRed. It never sets them back for any other contact, so a recycled row keeps the red. The same happens with txt_phone.Text. The code assigns it only when GcPhoneNoList is non-null, has entries and the first number is non-empty. In every other case the row keeps whatever text it showed before. The existing comments already admit both leaks.

For the colours I want an else branch that restores the look from the layout, not one that hard-codes a colour like Black. The layout may set its own text colour, or rely on a theme or a selector with pressed and disabled states. Any single colour would break that. So when the ViewHolder is first built, I will save each TextView's TextColors ColorStateList on the holder, then pass the saved list back to SetTextColor for contacts that are not inactive. The capture has to happen only in the branch that inflates a new view, before any red is applied. Otherwise a recycled view would save red as its "original". The holder gains three ColorStateList fields for this. For the phone, the simplest fix is to clear the text to empty before the conditional logic, so every path that does not assign a number leaves it blank. I will update that comment to match.

txt_type already sets its colour in each branch, so it needs no change. Testing needs scrolling, or a small list with fresh data: one row's view is reused across an inactive and an active contact, and the active row should show the layout's colours. A contact with a null, empty or blank first phone should show an empty phone field even after a row that had a number.